On the device log page, there is no working way to query the logs at a chosen date and time. Users want to pick a time and see the events stored up to that moment. The page also keeps its view-model property-change subscription after it disappears, so it can react when it is no longer shown and can be subscribed more than once.

The page hooks `ViewModel_PropertyChanged` in `OnBindingContextChanged` and never unhooks it. `OnDisappearing` cancels `ViewModel.Cts` and nulls it, but the handler stays attached. So a hidden page can still react to property changes. Every binding-context change also adds another subscription. I'm moving the subscription into `OnAppearing`, next to `RefreshMenuItems`, and detaching it in the existing `ViewModel != null` block of `OnDisappearing`. Each appearance then gets exactly one subscription, and it is removed when the page goes. `OnAppearing` now uses `ViewModel` without a null check, so it relies on the binding context being set before the page appears. That assumption probably holds, but I should check it.

For the query, I'm adding a click handler. It combines `DateTime.Today` with the picked `QueryTime.Time`, stores that in `SelectedTimestampLiveTime`, and runs `ViewModel.DateSelected` through `TaskUtils.DoAction`, so exceptions are handled the same way as other actions. The view model already turns that value into seconds and raises `QueryLogsBySelectedDateAndTimeRequestSent`. It now answers that event itself from the stored logs. A test should pin down that a query lists only the events up to the chosen time, latest first.